The client now has a stage model that turns the server's per-stage state (stars, challenges used today) into whether the stage is open, how many challenges remain and whether sweeping is allowed. None of this is covered by tests yet. I want a unit test that guards these behaviours against regressions.

The existing tests in this class cover how reward lists are parsed, for example an item with id 10503001 and count 5. Nothing yet checks the stage model. That model keeps the config row it is built with, and it holds no server state until `updateSrvData` receives a `STRUCT_STAGE_INFO`. Openness depends on that server state being present. Remaining challenges are `Battle_Num` minus `challenge_cnt`, clamped at zero.

I will build the stage directly from a `StageData` written inline, which needs `Water.Config` imported. Going through `MapInfo` instead would pull in `MapData.GetData` and its config lookups. I will give the stage a nonzero `MainMissionId` so that the main-mission check also hinges on server data.

The test should check the stage before and after the update. Before it, the stage is closed and all 5 challenges remain. After an update with 2 challenges used and 3 stars, the stage is open, 3 challenges remain and `isFastCompleteAllowed(false)` returns true. That last result probably depends on the stars together with the remaining challenges, so that method's rule still needs a look.